The page-list overload of AddFromPageReference is private. Other renderer code and tests in the assembly cannot call it. The int-page overload also forces callers to pass showEmptyText, even though most want the ordinary behaviour. Both overloads should be usable across the assembly with less ceremony.

There are two AddFromPageReference overloads. The one taking a ReadOnlyCollection<IPage> and a connection line is private and exists for functional-style convenience. It passes false through so that a found source page produces real "From Page" text. The int-page overload is already internal but demands an explicit showEmptyText flag. That flag only matters when the previous page is null, where it decides whether to exit early. Since false is the usual value, I'll give it a default of false and widen the collection overload to internal. That matches the surrounding helpers like AddToSectionReference, which are also internal static and are becoming extension-style.

I won't make either one public, because internal is enough for sibling creators and tests. A default parameter could make an overload call ambiguous, but the first parameters differ in type (a page collection versus an int), so resolution stays clear. Existing callers that pass the flag explicitly keep working. A test should check that a null page with the default produces no replacement, and that a found page yields the "From Page" text.